When stories and grid lines are written to ETABS, the story and grid names are taken from a separate SAP2000-specific name field. The rest of the model identifies objects by their ordinary name. The export should use that ordinary name, so that the names ETABS shows match what the user sees elsewhere.

At present the ETABS export takes names from `mSap2000Name` in three places. The story loop fills `names[k1 - 1]` from it whenever `k1 > 0`. The grid label loop adds it to `gridName`. The second grid loop adds it to `gridNameN` just before `grid.WriteToTable`. Elsewhere the objects are being moved onto a shared `Name` property. Labels, loads, `establishByName` and the new pier and spandrel labels all key on `Name`, and the grid-plane drawing code now builds its plane name from `gl.Name` instead of `gl.Label`. So the ETABS-facing name should come from the same place.

I will switch all three sites to `.Name` and leave the surrounding logic alone: the elevation scaling, the empty `sBelows` entries and the detail log output. I still need to check whether `mSap2000Name` is read anywhere else, or whether it can be retired. It is also worth checking how `WriteToTable` names the grid it writes, so the names in the list agree with the table. A test should export a couple of stories and grids and confirm that the names in the ETABS arrays equal each object's `Name`.